The project record type is still called ProjectRecord3, and the base calendar type Calendar3. The digit suffixes are unclear, and they do not match the ordinary names used elsewhere, such as RiskRecord, TaskRecord and ResultArea. The types are being given plain names (ProjectEntity and CalendarRecord), and the UI test suite must keep building and passing afterwards. That covers form grid undo, team tab, main window commands and the report and schedule tests. The tests should describe projects in the same terms as the production code.

The form grid undo tests build a document with one project ("Kitchen") and one risk ("Late delivery"). They open the project form on its Risks page through OpenOnRisks, which hands the project to MainWindowDriver.OpenRisks. All of this is typed against ProjectRecord3: the helper signatures, the constructor call in ProjectWithRisk and the locals in both test methods. With the type now named ProjectEntity, each of those references has to follow. The same goes for the shared OpenRisks driver, the team tab helper, FindProject and the Goal and ProjectWithTask builders in the other suites. The main window commands tests also read the base calendar through Calendar3.GetBaseCalendar, which becomes CalendarRecord.GetBaseCalendar.

I am keeping this a pure rename in the tests. I am not adding an alias or a wrapper type, because that would keep both names in use. The rename still matches the type used by calls such as Projects.SelectBase and OpenRecordForm, and the constructor still takes the ProjectDataSet, so behaviour stays the same. The other record types, RiskRecord and TaskRecord, stay as they are. No new test is needed. The existing undo and redo of a typed risk title, and undo of a deleted risk row, already pin down that the renamed type still works through the form grid. The other suites cover the rest. I still need to check the remaining call sites in files I have not reviewed for any leftover ProjectRecord3 or Calendar3 references.